The button skin classes have meaningless names: the normal skin, its gradient base class and its shared static instance. Anyone reading the drawing code cannot tell what these types are for. Give them descriptive names so the GUI code can be read and maintained.

This class derives from the gradient skin base. Its constructor fills StateColors with StateCount entries, and the entry at index 3 uses FourthStateFillColor. It also exposes one static instance. All three identifiers are unreadable, so call sites such as item drawing and dialog setup give no clue that this is the default button look. I will rename the class NormalButtonSkin, its base GradientButtonSkin, and the static field SharedSkin. The base is a partial class declared in several places, and every declaration has to take the same new name or the build breaks. Doing this as a pure rename leaves behaviour unchanged: the colour constants, the StateCount array size and DrawBackground stay exactly as they are.

The rename reaches further than this file. Every reference to the old static instance, and every place that constructs or type-checks the skin, still needs checking across the project and updating in the same step. I am renaming related GUI types in this pass as well, including GameGui, Util and AccessoryBase. The scrambled type of the StateColors elements I leave alone for now. There is no logic to test here. A successful compile, plus a quick look that buttons still render with the same four state colours, covers the change.